Issue 3: loading images 1 and 2 and changing their source, colour type, rotation and clip shape have no automated tests. The test fixture needs to give the program a known mask picture in its Mask folder, so the clip tests run the same way every time.

The fixture already clears out the working directory, deletes WelmeLio.txt and creates the Mask folder. It then starts Module1.Main on an STA thread. The Mask folder stays empty, though, and the clip code probably reads its mask pictures from there. So a test of clipping by mask has nothing to compare against unless the fixture writes a mask itself before the program starts.

I will draw a 20x20 PNG that has four quadrants, each with a pixel value I can check. Top-left and bottom-right are opaque black, bottom-left is opaque white, and top-right is fully transparent black. The transparent corner shows whether the clip logic reads alpha or only RGB. I use SourceCopy so the transparent clear and the fills are written exactly and not blended. The file must be saved before the main thread starts, in case the program lists the masks when it starts up. The new image tests should then check pixels at points inside each quadrant, after a clip has been applied, so that they do not depend on edge pixels.